The Excel quotation export no longer builds against the newer NPOI release the project is moving to. The style code still uses the old all-caps enum members and colour fields, which that version renamed. Separately, saving the quotation fails outright when the "excel" folder under the application directory is missing. We want the export to compile and run on the current NPOI with the same look: thin borders, centred text, a tan dotted header fill, green bold fonts, and the merged caption row. It should also write 定制家居报价.xls even on a fresh install where that folder has not been created yet.

This class builds its fonts and cell styles against the old NPOI surface. It uses HorizontalAlignment.CENTER and LEFT, VerticalAlignment.CENTER, CellBorderType.THIN for every border, FillPatternType.LEAST_DOTS, and HSSFColor.GREEN.index and HSSFColor.TAN.index for palette indices. The newer NPOI renames all of these to Pascal case. CellBorderType becomes BorderStyle, FillPatternType becomes FillPattern, and the colour classes expose Index instead of index. So nothing here compiles after the package upgrade, and the sibling template classes hit the same errors, including FontBoldWeight.BOLD.

The fix is a mechanical rename that keeps the meaning. Center stays centre, Thin stays thin, LeastDots is the same sparse dot pattern, and Green and Tan resolve to the same palette slots. I keep each style's settings in the same order. That includes the style object where Alignment is set to Left and then overwritten with Center. The existing comment already notes that the text ends up centred, so the output does not change. The data formats stay as they are, because HSSFDataFormat.GetBuiltinFormat and the custom "￥#,##0.00" and "￥#,##0" formats are untouched.

For the caption merge, the newer sheet API validates each region passed to AddMergedRegion against existing merges and array formulas. AddMergedRegionUnsafe adds the region without that check. The region spans row 0, columns 1 to 16, and is added right after the caption row is created. It is probably the first merge on the sheet, so the check buys nothing there. I still want to confirm that no other region overlaps it later. An overlapping merge would now go in silently and could corrupt the file, rather than throw.

The output path is built today by concatenating Application.StartupPath with a hard-coded backslash path. FileStream with FileMode.Create does not create folders, so a missing "excel" directory ends the export with an exception. I build the path with Path.Combine, then call Directory.CreateDirectory on its directory before opening the stream. CreateDirectory does nothing when the folder already exists, so existing installs behave as before. The fixed file name and the overwrite-every-run behaviour stay the same, so the four-sheet export and the staff export still replace each other's file. The comments that say the folder must already exist will no longer hold and probably deserve a look.

The same edits have to go into the other template classes that repeat this style setup and file write, and the title image path should use Path.Combine as well. Once the enum names no longer clash, the HorizontalAlignment alias over NPOI.SS.UserModel is redundant, and some unused Logic usings can go too. I still need to check whether any other call sites in the project use the old names.

A test should generate both the full and staff workbooks into a temp startup location that has no "excel" folder. It should assert that the file appears. On reopening, it should check that the header style has thin borders on all four sides, centred alignment both ways, the LeastDots fill, and the Tan foreground and background. It should also check that the green bold font uses the Green index. Finally, it should confirm that the first sheet contains exactly one merged region covering row 0, columns 1 to 16.